The menu item that loads a PGN game database is named データベースを読み込むPNGToolStripMenuItem, which reads as the image format. Its Click handler already says PGN. Nearby, the region label for the GGF loader says EGF. Both names should match the formats they handle, so the code isn't misleading to maintainers or tests.

Right now the form declares, constructs, adds to the menu and wires up データベースを読み込むPNGToolStripMenuItem. Its Click event already goes to データベースを読み込むPGNToolStripMenuItem_Click, so the field name is just a PNG/PGN transposition. The constructor sets it Visible, and a UI test finds it by that string name. A separate issue is the "EGF" region heading over the loader that sits right after it. That should read GGF, which is probably the format it reads. The region label is a comment only and has no effect on behaviour.

I'm renaming the field everywhere rather than leaving it and adding an alias. That means the declaration, construction, the DropDownItems list, the Name property, the ApplyResources key, the designer comment, the Visible assignment and the test's lookup string. The resource key changes too, so the .resx entries for that item probably need renaming, or else its text and other localized properties stop applying. That still needs a check. The test should confirm that the item found by the new name loads games.txt rows as before.